The world resource type list has been reordered and renamed, so the helper that sorts resources into veins, trees, roots, bushes, shrooms, plants and mushrooms now checks against boundary names that no longer exist or no longer sit where the old code expected. As things stand it will not build, and even a build that found close matches would hand out the wrong hit counts, drops, minimap icons and regrowing prefab. Each category should again cover exactly its own resources under the new order, with the game's behaviour unchanged.

Every decision in this helper is a range check on the ordinal of EWorldResourceType, written as strictly greater than the previous category's last member and at most the current category's last member. getBoltPrefabFor picks the regrowing prefab for the shroom range. getMaxHitsFor rolls 3 to 4 for anything up to the end of the root range, adds one for veins, leaves trees as they are and subtracts two for roots. It then has separate branches for the shroom range, with a CherryTree special case, and for the range after shrooms, with a StrawberryPlant special case. The drop builder and getMinimapIcon walk the same chain. Vein, tree, root, bush, shroom, plant and mushroom are each bounded by Empty, TekkaVein, TowerFigTree, EmeraldRootPlant, OnyxBush, EmeraldShroom, FlaxSeedPlant and FireMushroom, and EliteGatheringResource closes the post-shroom branch in getMaxHitsFor.

The enum no longer lines up with those names. Sibling code is moving onto renamed enums in the same pass, with EMobStage.Normal replacing Regular and EItemRarity replacing ERarity, so this is part of one sync. The boundaries I now have to use are _None, ObsidianVein, Wood5Tree, OnyxVein, MangoTree, CactusFruitBush, OnyxRootPlant and GlowlingShroom, and MushroomShroom closes that getMaxHitsFor branch. Some of these names sit oddly next to the category they close. OnyxVein ends the root range, MangoTree ends the bush range and CactusFruitBush ends the shroom range. The reason for that is unclear. I'm taking the enum's actual order as the truth, but I still need to read the enum itself and confirm that each of these really is the last member of its group.

I could have moved away from ordinal ranges to explicit sets or a category attribute. That would survive the next reordering. But it touches every caller and the data side, and I only want the boundaries to match again. So I keep the same comparison shape and operators, strict on the lower end and inclusive on the upper. The one exception stays the post-shroom branch in getMaxHitsFor, which keeps its exclusive upper bound. Every method gets the same substitution, so the ranges stay consistent with each other. The comments can stay as they are, since "only the shroom range" and the 3-to-4 hit explanation still describe the behaviour.

The edge cases are the boundary members themselves. The first and last member of every category must land in that category and nowhere else. I have to check that _None really sits below the first vein, because the vein branches start strictly above it. CherryTree and StrawberryPlant need checking too. Their special cases only fire if they still fall inside the shroom range and the post-shroom range respectively. If the reorder moved either one out, that special case quietly stops applying.

Other code that compares EWorldResourceType by ordinal, such as spawning tables or save data keyed by the numeric value, probably needs the same review. Stored integers would now map to different resources. That is outside this helper, but I should look before calling it done.

A test should take each category's first and last member and pin down four things: whether getBoltPrefabFor returns WorldRegrowResource, which minimap icon comes back, which drop group type the drop builder produces (weighted for roots, chanced otherwise), and that getMaxHitsFor stays within the bounds its branch implies, for example 4 to 5 for veins and 2 for roots after clamping. One more check should cover the member just past the end of the post-shroom branch in getMaxHitsFor, so the exclusive bound is pinned as well.